On the user management screen, the user grid reacts only to mouse clicks and selection changes. Entering a cell, pressing keys in the grid, and double-clicking a row do nothing. Users expect these grid interactions to work the way they do on the other maintenance screens.

In the designer setup, dgvUser has handlers only for CellMouseClick (dgvUser_CellMouseClick) and SelectionChanged (dgvUser_SelectionChanged). Because of that, CellEnter, KeyDown and CellMouseDoubleClick never reach the form. Keyboard navigation and double-click, which probably should open the user for editing, are simply ignored. The fix is to hook dgvUser_CellEnter, dgvUser_KeyDown and dgvUser_CellMouseDoubleClick in the same InitializeComponent block, right after the existing subscriptions, so the wiring stays in the designer where it belongs and not in the constructor.

The designer lines alone will compile. The three handler methods already exist in the form's code-behind. For the double-click, I should probably ignore header clicks (negative row index) so it doesn't act on an empty or new row. KeyDown needs care so it doesn't fight the grid's own navigation keys. A test should move to a cell, press a key and double-click a data row. It should then assert the expected follow-up, and check that a header double-click does nothing.